Other models, such as the MeltaVex_Applicant extension, cannot wrap getInsertApplicantProfile_Address with chain of command today. All the logic sits directly in the public method, so there is no point where an extension's pre/post code can run around it. Sibling methods like delete_Address already allow this. This one should be wrappable the same way, so extensions can add behaviour when an applicant's address is inserted. The optional language (default "En-us") must still work. With no extension registered, the method must behave exactly as it does now.

Today getInsertApplicantProfile_Address does everything inline. It truncates _dataAreaId and _languageId to their EDT lengths and switches company to _dataAreaId. Inside that company it looks up the first HcmApplicant whose Person matches the contract's person and whose Status is Employed. It also finds the HRMApplicationBasket for that person. It takes the person id from the applicant if one was found, and from the basket if not. From there it builds a DirPartyPostalAddressView with these settings: primary, street/city/zip/country taken from the contract, empty state/county/street number/district, valid from now until the max date, and the Recruit location role. It then calls createOrUpdatePostalAddress. The return is a RALRANORServiceMessageDC carrying "Applicant address inserted", the basket's hrmApplicantId, the new location RecId and a success flag of true.

The problem is structural, not behavioural. The method has no hook where extension classes can run their chain-of-command wrappers. delete_Address in the same class already follows the wrapper shape: a public entry point with a trailing bool e parameter (default true) that stands for "the caller omitted the language". If the MeltaVex_ApplicantCoCHelper list for the method is empty, that entry point goes straight to an implementation method. Otherwise it routes through the helper inside a pre/post stack. I want getInsertApplicantProfile_Address to match that exactly rather than invent a different extension point. Keeping the same shape means the existing CoC helper and the __enterDoingBeforeAfter/__exitDoingBeforeAfter bookkeeping work without special cases.

So the public method becomes a thin dispatcher. If e is true it sets _languageId to "En-us", which keeps the old default. If getInsertApplicantProfile_AddressList on the helper is empty, it calls getInsertApplicantProfile_AddressImpl with the same four arguments. Otherwise it obtains the stack from __enterDoingBeforeAfter("getInsertApplicantProfile_Address"), pushes a marker, and returns the helper's getInsertApplicantProfile_Address(this, …). In the finally block it pops, and calls __exitDoingBeforeAfter once the count drops to zero. The counting is what keeps nested or re-entrant calls from tearing down the chain state early. The attributes (EditorBrowsable Never, OptionalParameterGeneratedMethod, DebuggerHidden, In and DefaultParameterValue) follow delete_Address so tooling treats it the same way.

The whole current body has to move, unchanged, into getInsertApplicantProfile_AddressImpl. That includes the company switch, the applicant-then-basket fallback for the person, the Recruit role and the message construction. I must not fix anything in passing, or the no-extension path will diverge from today. The helper class probably needs a matching list entry and static entry point for this method. I still need to check that it exists alongside delete_AddressList.

Callers need a look. The language default is now expressed through e rather than a C# default on _languageId. A caller that passes an explicit language but leaves e at its default would get "En-us" instead of its own value. Any call site that supplies _languageId must pass e as false. Callers that pass only the contract and data area should keep getting "En-us".

A test should pin down four things. First, with no wrappers registered, the returned message matches today's: the text, the basket's applicant id, a non-zero location RecId and success true, with the address stored as primary and carrying the Recruit role. Second, with a wrapper registered, the wrapper runs and the stack is released even when the call throws. Third, omitting the language yields "En-us". Fourth, passing one explicitly with e false keeps it.